When a care worker syncs a shift for offline use, the stored care plan loses detail. For shift 302 (Helen Baker), every care detail row ends up with the same plan-level note instead of its own ("No sugar in tea", "Five small meals a day"). Both medical and both emergency contacts should be kept as well. Caregivers working offline need the per-task instructions and every contact. Answering every task "Yes" and saving on the wellness screen should also keep working.

Right now, when GetCarePlan builds one Clockin_CareTask row per service, it copies the plan-level res.notes onto every row, alongside res.responseCode. So each care detail shows the plan's note rather than its task's. The facility-shift path that builds the same rows does the same thing. The fix is to take Notes from item.notes in both places and keep copying the response code from res, since that really is plan-level. I also need to update the GetCarePlan summary, which currently says the plan-level notes are copied onto every row. Contacts are a separate symptom. The shift-302 data has two medical and two emergency contacts, and I need to check where the offline contact tables are filled, probably in the same sync, to make sure both of each kind are stored.

The test should cover a realistic path: clock in, push Options_Screen(1), tap Sync, and wait for "Data synced successfully." Then it should assert that the type "I" rows of GetClockInTask("302") carry exactly the two distinct notes in order, and that GetMedicalContactsOffline and GetEmergencyContactsOffline each return two rows. In the facility-shift test that already opens HomeWellness for Helen Baker, I'll add a step that opens Tasks, taps every "Yes", saves, and expects "Records saved successfully." This checks that the per-task rows still save end to end.